In the point view model, two things misbehave. When the geological hole is changed before it has ever been read, the previous hole is seen as missing. Edits to layers go unnoticed if the layer collection was first built by the lazy getter. Both should behave like the other paths.

In the GeoHoleVM setter, I take the old value from _geoHoleVMCached after DataObject.GeoHoleGuid has already been changed. That cache only holds a value once the getter or setter has filled it. So if nobody has read the hole yet, oldValue is null even though the data object pointed at a real hole. Whatever later uses oldValue then works from the wrong previous state. I need to capture oldValue through the GeoHoleVM getter, and I need to do it before touching the Guid. Reading the getter after the Guid changes would resolve the new hole, not the old one. This also matches how the new value is already read through the getter further down.

In the GeoLayers getter, the lazy branch builds a GeoLayerCollectionVM without hooking LayersChanged. The comment there even admits this, while the constructor and the hole setter do subscribe. I'll attach GeoLayers_OnChanged in that branch and fix the comment. The RefreshLayers branch reuses an existing collection, so it should already be subscribed. I still want to check that the constructor and setter paths can't end up subscribing the same instance twice.

Tests should check two things. Setting the hole on a fresh instance should report the prior hole as the old value. A layer change on a lazily created collection should reach GeoLayers_OnChanged.